The RSEL log tests check parsing and the track reader separately. Nothing yet drives a real RSEL log through the track-data import dialog the way the track-data read menu uses it. If the dialog stops reading the label rows after ;BFCY, or stops offering the IOMon1 column as the I/O choice, or maps that choice to the wrong file column, existing tests would not catch it. I want an end-to-end test that covers this path. It should open a small RSEL log in the dialog, pick the X, Y and I/O columns, confirm, and check that the resulting track is visible only where the I/O column is on.

Today the tests cover reading track data straight from settings. For example, one test checks that points come out at X 0.0, 0.05, 0.1 with Y 0 and everything Visible. None of them goes through TrackDataImportSettingForm, even though that form is what trackDataReadMenu_Click uses. The form does a lot by itself. It reads the file on Open, builds the column combo boxes from the label rows after ;BFCY, and turns the selected I/O entry into IoColumnNumber. A bug in any of those steps would slip past the existing tests.

I'll write a modal-dialog test with the ProjectFileTestsDialogs helpers, under the alias D. The file is a minimal RSEL log. It has ;System,RSEL and ;BFCY,1, then three label rows where only the fifth column is named IOMon1, then three data rows whose last column goes 1, 1, 0. Inside the dialog callback I call buttonOpen_Click and capture the items in comboBoxIoColumnNumber. I also need System.Linq for the Cast/ToArray. Then I set the X and Y combos to indices 1 and 2, select I/O index 1, and click buttonOk. The file chooser is fed through D.File(m_file). I could call the reader directly with a hand-built TrackDataImportSetting, but that would skip the very mapping I want to check.

These are the assertions. No message boxes appear. The I/O combo has exactly two entries, the first probably a "none" choice and the second starting with "IOMon1[". The resulting Setting.IoColumnNumber is 4, meaning zero-based file column 4, the IOMon1 column. The prefix check leaves room for whatever suffix the dialog puts in the brackets, so I don't pin text I'm not sure of. Finally I build a TrackList, call ReadFile with form.FileName and form.Setting, and expect DispType to be Visible, Visible, Invisible, matching the I/O values 1, 1, 0.

One edge case is that VelFB appears twice in the label rows. The X/Y choices at indices 1 and 2 then depend on how the dialog orders those columns, and I only check visibility, not coordinates, so that is fine. Time and the VelFB columns carry labels in the last label row; the IOMon1 name lives in its own label row. This test should also confirm that unlabeled columns are not offered as I/O. No production code needs to change. The form disposes through using.